Faders placed on a Tim128 unit do not survive the room-configuration export and live-value import. A microphone allocated into a room configuration is written to the configuration's end-point file and read back from a unit's live values file, but a fader allocated the same way is not handled along that path. A room that uses a unit fader, for example one named "Volume", should export its gain and mute. Reading the unit's live values should then restore that gain and mute on the configuration's fader, just as microphone gain is restored today.

The round-trip test already covers a microphone. It adds a Tim128 device named "Rack A", gives the unit one CMicrophone, and assigns location IDs through CTimp128.SetLocationID. It then places the microphone in the active configuration and sets its gain to -6. The test expects the configuration's EPCF file to contain "1,1,1,1,-6" and the unit's file to contain "BOX,Rack A,1,12,0". It also rebuilds a "[Rack A]values.txt" live file from the EPCF end-point section, and after TranslateLiveValues it checks that the first microphone's gain is -6 again. Faders are not part of any of this, so nothing shows whether a fader makes it through.

The likely gap is in a switch on EDataType in RenroNor. Its comment says some types that belong to a unit return null from the method instead of reaching the default branch and throwing. Microphone, AnalogInputADC, AnalogOutputDAC and Output are on that list and Fader is not. An allocated fader probably falls through to the default branch and throws, so the export or the import fails when a configuration holds a unit fader. The fix I favour is to add EDataType.Fader beside EDataType.Microphone in that list, so faders follow the same unit-owned path. I would rather not write a separate fader branch, because the microphone case already shows the pattern that works for end points. I still need to check whether any other dispatch on data type in the translator needs Fader too.

To test this, the unit needs a fader before its location IDs are assigned. PlaceUnitMicrophone should set unit.Faders to one CFader alongside the microphone, before SetLocationID runs, so the fader gets a location ID the same way. In the round-trip test I allocate that fader into the active configuration's room with CAllocateAssetCmd, under the name "Volume", and assert NoError. I then set CFader.Gain_PropertyID to -20m and CFader.Mute_PropertyID to (byte)1. The mute is a byte, so I pass it as one to match the property's type.

On export, the EPCF should contain "10,1,1,1,-20" and "10,1,1,2,1". In both, 10 is the fader's end-point number, the next two values are 1, and the fourth field selects the parameter: 1 is gain and 2 is mute. I expect the fader to be end point 10 because of how the unit numbers its end points, and the assertion will confirm that.

On import, the live file already copies everything from the "END POINT" section of the EPCF, so the fader rows go along without changing how the file is built. I keep the configuration that is read back in a local and check the microphone gain and the fader's gain and mute. I compare gain and mute together as one tuple, so a failure reports both values at once.